FITS round-trips lose or distort data. When an imported file carries an INSTRUME receiver name, it lands under a metadata key that the exporter does not read back. Timestamps in DATE-OBS-style headers also come back in local time instead of UTC. Imported receiver names and observation times should survive import and export unchanged.

On import, the receiver string from the INSTRUME header is stored in the SPS metadata block as "RECEIVER". The exporter is being moved to read "RECEIVERNAME" for its INSTRUME card, so the importer has to write that same key or the name is dropped on re-export. I'm choosing "RECEIVERNAME" over keeping "RECEIVER" so both sides match. Any other reader of the old key still needs a look.

The date helper calls Date.TryParse with the whitespace flags and AssumeUniversal, but not AdjustToUniversal. That treats a zone-less FITS time as UTC but then converts it to local time, so the stored value shifts by the machine's offset. Adding AdjustToUniversal keeps the result in UTC. Missing or invalid values still throw InvalidDataException as before.

A test should import a header with INSTRUME and a known date-time, then check two things: the metadata contains RECEIVERNAME, and the parsed Date equals the header value with Kind Utc. The test should pass regardless of the test machine's time zone.